Many generated proxy methods in the API implementation end by storing the reply's id list in a temporary local and then returning that local straight away. The extra variable adds noise and nothing else. These methods should return the reply result directly while behaving exactly as before.

In this file, two methods build a request and marshal the argument. They send it through `SendAndReceive`, cast the reply to `SrvMemTelegram`, and call `GetSequenceId` with `id.Context`. One reads `MEMappingPackageContent` and the other reads a generic `T`. Each puts the list into `returnValue` and then returns it on the next line. That local is used only once and is never checked or changed, so dropping it and returning the call's result directly changes nothing. The generic type stays the same, the context stays the same, and an empty reply still comes back as it arrives. The comment inside the first method still holds.

The same two-line pattern sits in many sibling proxy files. Some read a single id through `GetId` and some read sequences, so I simplify them the same way to keep the code uniform. The cast and the request steps are left alone. No new test is needed. Existing tests should still show that an empty reply gives an empty list and that ids are bound to the caller's context.